In the test scene built for the map's views, several UI labels are not placed under the containers that are supposed to show or hide them. The coin, master coin and power stone balances stay visible when their containers are hidden, and so does the edit-mode description. The wave-complete and hero-attack banner texts stay visible when their banners are not up. The normal skill buttons are not inside the skill container the tutorial reveals. As a result, tests about what is visible on the HUD, in edit mode, in master mode and in the tutorial give wrong answers. The scene should match the real layout so those checks mean something.

The scene setup reuses views built by ViewManager. Right now, besides the menu's tabs and close, the edit's close and the set-up's confirm, the only things it re-parents under the menu are the skill grids. SkillButtonGird goes straight into HUDContainer, and MasterSkillButtonGird goes into HUDMasterContainer. CoinText, MasterCoinText, PowerStoneText and EditModeDescriptionText are left where they were created, so hiding CoinContainer or EditContainer has no effect on them. TransitionOverlayView's CompleteWaveText and HeroNameText are also not children of their overlays, and the overlays start out active. A check like Shows("CompleteWaveText") is therefore true even when no banner is showing.

Changing the view code is the wrong fix, because the views already toggle the containers. What's wrong is the hierarchy this scene builds. So I'll rebuild that hierarchy here. SkillContainer goes under HUDContainer and the normal grid goes inside it, which means the tutorial's hiding of the skill container actually hides the skill buttons. Each balance text goes under its own container, and the edit text goes under EditContainer. PowerStoneContainer starts inactive, and I'm assuming that's how the real layout begins until something shows it. The two banner texts go under their overlays, and both overlays start inactive. I'll use SetParent with worldPositionStays false throughout, matching the existing calls.

The tower popover factory needs the same kind of fix. Its cost label belongs on the upgrade button, LevelMaxText on MaxContainer, and RemoveText on RemoveButton. Tests should check four things: no banner text shows during the wave-2 tutorial, skill buttons can't be tapped before their lesson, CoinText is hidden on the master HUD, and EditModeDescriptionText disappears once edit closes.